The range filter ignores negation when only one bound is given. A "not from X" or "not up to Y" filter still behaves like the plain one and returns the rows the user meant to exclude. Single-bound negated filters should return the complement of the range.

In SimpleFilter, a switch builds the descriptor. Case 1 has only a lower bound and always builds IsGreaterThanOrEqualTo with from. Case 2 has only an upper bound and always builds IsLessThanOrEqualTo with to. The negate flag is never read in these branches, so a negated one-sided filter comes out the same as the plain one. The fix is to pick the complementary operator when negate is set. The negation of ">= from" is "< from", so that becomes IsLessThan. The negation of "<= to" is "> to", so that becomes IsGreaterThan. The boundary value then falls out of the negated set.

I keep each single-bound case as one descriptor and choose the operator inline. I do not wrap it in a composite, since there is no operator-level "not" here. Case 3 builds a CompositeFilterDescriptor for both bounds, and I still need to check separately that it honours negate. That likely means an Or of the two strict comparisons rather than an And. Tests should cover both one-sided cases with negate true and false, with the value exactly on the bound to fix the strict versus inclusive edge.